The Hagedorn-Brown tubing curve calculation is hard to read and check because its local variable names don't match what they hold. The water rate is called Qo. The Reynolds number is called fm and the friction factor is called nre. The slip density is called mixvel. The pressure gradient and the holdup terms have opaque names like term2, num4, num5 and num5A. Anyone comparing this code with the published correlation has to work out each mapping by hand, and the wrong names invite mistakes. The names and comments should describe the real quantities. The computed pressures must not change at all.

For each rate, the loop resets pressure to InputHB.Pwh and walks 100 nodes down the tubing. At each node it adds the gradient from the previous segment, then computes a new gradient to use at the next node. The gradient chain goes like this: fluid properties, the velocity numbers nlv and nvg, the CNL polynomial, the holdup parameter and its polynomial, the psi correction, mass flow Wt, Reynolds number, a Chen-style explicit friction factor, slip density, and finally the gradient. The arithmetic follows the correlation. The names do not. The worst cases are outright wrong. Qo holds the water cut fraction of the rate. fm holds the Reynolds number. nre holds the friction factor. mixvel holds a holdup-weighted density, not a velocity. A reader who trusts those names will misread the friction step in particular.

I will treat this as a rename only, with no restructuring. I considered pulling the property and friction steps into separate helpers, which the block layout seems to invite. But that mixes a readability fix with a structural change, and it makes it harder to confirm that the numbers are identical. Keeping every expression in place and changing only identifiers keeps the review to "same formula, new name". The new names are dpdz for the gradient, Qw for the water rate, paraholdup and psi for the holdup parameter and its correction factor, lambdaLbypsi for the holdup polynomial result, nre for the Reynolds number, f for the friction factor, and rhos for slip density. These match the existing comments ("water rate", "slippage density", "HB function psi calc") and the usual textbook symbols.

Swapping nre and fm needs care. nre currently means the friction factor, and I want nre to mean the Reynolds number. So I have to rename the friction factor to f first, then rename fm to nre. I also need to update every use inside the friction expression, which references the Reynolds number twice, and inside the gradient expression, which uses the friction factor. If I rename them in the wrong order, the friction formula ends up reading itself, and the method stops compiling because nre would be declared twice in the same scope.

Three comments mention the old names: the one about dpdz being reset before the depth loop, the note that a zero GLR makes the holdup parameter infinite, and the note describing the holdup polynomial's argument. Those need updating or they will point at names that no longer exist. All of these identifiers are locals inside this method, so nothing outside the loop should need to change, though a quick search for the old names is still worth doing. While editing the Reynolds line, I will also drop the redundant "* 1". Multiplying a double by 1 is exact, so this cannot change results.

There are no new edge cases, but the existing ones should be preserved rather than touched. The division by Q in the liquid property lines is still there. The holdup polynomial is still not clamped. The parapsi threshold of 0.01 still decides whether psi is applied. Fixing any of those would be a behaviour change and belongs in separate work.

The right check is a golden comparison. I would run the tubing curve with a fixed set of inputs from before the rename, including a zero and a nonzero water cut, a rate that lands on qmin, and enough GLR to exercise both branches of the parapsi condition. Then I would assert that every Q and P in QPData matches exactly afterward, not just within a tolerance. Exact equality is reasonable here because every expression's evaluation order stays the same.